When a spreadsheet is opened for conversion, a file with an uppercase extension such as "DADOS.XLSX" goes to the binary reader and is not read as OpenXML. The file stream is also left open when creating the reader or loading fails. Both uppercase and lowercase .xlsx should be read correctly, and the file should always be released.

Right now OpenDataReader opens the file with File.Open into a plain local and picks the reader by comparing Path.GetExtension(fileName) to ".xlsx". That Equals call is case-sensitive. So "DADOS.XLSX" goes to CreateBinaryReader, which is the wrong reader for an OpenXML workbook. The stream is never put in a using. If CreateOpenXmlReader, CreateBinaryReader or the later load throws, the file handle stays open and the spreadsheet stays locked. I'll pass StringComparison.OrdinalIgnoreCase rather than lowercasing the extension, which keeps the comparison explicit. Every other extension still goes to the binary reader, as before.

I'm making it a using declaration, so the stream is closed when the block ends, on success and on failure. I still need to check that nothing reads the reader or the stream after the block ends. If something does, closing it here would break that. A test should convert a sheet saved as "DADOS.XLSX" and assert that one client is converted. The test helper probably needs a way to pick the file name for that.